When I switch the active work to a brand-new work that has no Workfile.sin yet, the Pelrenia editor still shows the previous work's model text. It should open empty instead, so nobody edits or saves the old work's text into the new one by mistake.

When the editor loads a work's model, the view model passes SinFileManager.TextFile straight to SetPelreniaText and then sets IsEditorEnable. For a new work there is no Workfile.sin, so TextFile is probably null. SetPelreniaText then likely treats null as "nothing to set" and leaves the TextDocument holding the previous work's text. The smallest fix is at the call site: pass TextFile, or string.Empty when it is null. That way the document is always replaced with what the new work actually contains. I am not changing SetPelreniaText's null handling, because other callers may rely on it and that still needs a look. The editor stays enabled, since an empty new work is still a valid place to start writing.

The test sets up a pool whose active work has a Workfile.sin containing "a = @5.43\n" and loads it through SetPool. It then makes a fresh empty temp directory the active work. It asserts that EnsureWorkDocumentAsync returns true and that the document text is now "", not the old model's text.